When a transaction's InstrForCdtrAgt elements are parsed, Weisungsschluessel1 and Weisungsschluessel2 are assigned by element order, not by code. If a PHOB or TELB instruction comes first, or there is no CHQB/HOLD element at all, the keys are filled wrongly. Each code should land in its proper key regardless of order.

Right now the InstrForCdtrAgt case checks bFirstAttr. Whichever element comes first in the transaction is routed to the Weisungsschluessel1 branch, where CHQB maps to "02" and HOLD to "04". Every later element goes down the other path, which handles Weisungsschluessel2 (PHOB → 09, TELB → 10) and the Zusatz. That only works when the file is written in the order SetWeisungsschluessel produces. A file from another producer with a single TELB, or with PHOB before HOLD, sends the code to the wrong branch, so the key is probably lost or misassigned.

I'll branch on sValue being "CHQB" or "HOLD" instead of on position, and rewrite the comment to match. That is simpler than trying to make the position flag smarter, because the code itself already says which key it belongs to. After the change I need to check whether bFirstAttr is still read or set anywhere. If it is now unused, it can go, but I should confirm that first.

Tests should cover:
- a PHOB or TELB element appearing first or alone,
- HOLD appearing after PHOB,
- the usual order, which should give the same result as today.